Every time the player goes to the world map, the map tile data is loaded from scratch, even when it is already in memory from game start. Entering the map should reuse the loaded tile data and reload it only when it has been cleared.

Right now the map-entry command plays the world map music, sets CurrSceneType to SceneType.Map, and then always calls MapTileDataJsonLoader.LoadMapData(null). It does this before InitControlObj, the camera Init and the ShowMainWindow notification. The tile data is probably loaded once at startup already, so the first trip to the map parses it a second time, and every later trip does it again. As I understand it, leaving the map clears that data, so the reload only matters when the data is actually empty.

I'll guard the call by checking whether datas.Datas.Length is zero, and I'll add a comment explaining the clear-on-exit assumption. A separate "loaded" flag would be another option, but it could drift out of sync with what is really in the array. Checking the array itself keeps a single source of truth. I still need to confirm that datas and Datas are never null when this runs. If they can be, this check would throw where the old code did not. I also need to confirm that the exit path really empties the array rather than leaving stale data. A test should cover two cases: a cold entry with empty data loads it, and re-entering with data still present does not load it again.